When I cut playlist items and paste them further down, they land at the wrong spot, shifted past the row I chose. Pasting the same clipboard selection a second time also comes out in the wrong order. Moved and pasted items should end up exactly where I put them, in their original order, every time.

In the cut branch, each item in CopyDG is removed from MainPlaylist.PrimaryPlaylist.Children and then inserted at Indexer. When the item currently sits above Indexer, removing it shifts every later child up by one, so the insert goes one slot too low. For each such item I decrement Indexer before the removal, when MainPlaylist.GetIndexbItem(item) returns a valid index (greater than -1) lower than Indexer. Items below the target don't need this, and items not found are left alone. I compute the index before removing, because afterwards the lookup would no longer find the item.

Both the cut loop and the copy loop, which inserts a fresh DLoad per entry, probably depend on CopyDG having been reversed earlier so that repeated inserts at one index come out in order. Nothing puts it back afterwards, so a second paste runs on a reversed list. I reverse CopyDG after each loop so the clipboard returns to its original order. A test should move several items downward, check that they sit at the target in their original order, then paste again and check that the order holds.